When a device's settings are saved, its device ID is not written back with the other hex-encoded properties. That means an ID read at load time, or an ID the user edited, is dropped on save. The ID should survive a load–save round trip like the error-reporting fields do.

In SerialiseAllAttributes the base method fills the dictionaries first. After that, this class writes ErrorReportingEnableGroup and ErrorReportingEnableLevel as hex text through DataHelper.ConvertToHexaDecimal, and ErrorReportingEnable as "1" or "0". It never writes DeviceID. The comment says these writes are the inverse of the base-16 parsing in InitialiseFromAttributes, and DeviceId is probably parsed there the same way. So the fix is to write ppattributes["DeviceID"] with the same hex helper, which keeps the format symmetric with the read side. Another option is to leave it to the base class, but I still need to check whether it writes this key. If it does, my write overrides it, so the hex format has to match what the parser expects.

Separately, the finally block in initialisation resets the private field isCancel directly. I'll set the IsCancel property instead, so any logic or change notification in its setter runs.

A test should load attributes with a known hex DeviceID, serialise them, and check that the value comes back unchanged.